When a scan submission fails but the follow-up network probe answers, the form currently does nothing: the scan is neither counted nor queued, and the operator is never told. The operator should see that this order number failed, and the scan should stay in the input box so it can be resubmitted instead of being silently lost.

In the submit path, an empty reply leads to a second probe, Win32Api.HttpSubmitRequestTime(5000, true). If that also comes back empty, the form shows the "network down, entering async mode" dialog and queues the scan. If the probe does answer, execution just falls through. The scan is not counted and not queued, and no feedback appears, so the operator probably moves on thinking it was accepted. I'll add an else branch on that probe check. It shows a MessageErrorInfoForm naming strcwbsumbit and asking for a retry, placed at the same Point(20, 89) the existing dialog uses, and then returns early. The early return matters because it skips whatever clears the input or advances state later in the method, which leaves the scan in the box. I'll also update the comment above the check.

Retrying automatically is an alternative, but it could double-submit if the first request actually reached the server, so I'd rather let the operator decide. I still need to check that returning here doesn't leave anything half-reset, such as a busy flag or focus state set earlier in the method. A test should cover three cases: empty first reply plus an answering probe gives the failure dialog, keeps the text, and neither counts nor queues the scan; an empty probe still takes the async path unchanged; and a normal successful submit is unaffected.